The city/state, customer group and relationship-way combo box lookups in the BLL fail when they build their list. Adding the "all" entry at the top (for example "همه مناطق") throws an error, so these filter dropdowns never get their items. Each method should return the stored procedure's rows plus the extra "all" row with Id 0.

Each of these three methods creates an empty DataTable and calls Dt.NewRow() straight away, while the table still has no columns. Only after that does it set SQL, run InitializeCommand and FillDataTable(Dt), which is where the Id and Name columns get defined. The DataRow therefore comes from the column-less schema, and writing dr["Id"] or dr["Name"] probably throws because those columns don't exist on that row. The catch then handles it, so the combo boxes get no data. The fix is to create the row after FillDataTable has run, so it carries the real schema.

I could define the Id and Name columns by hand before filling, but that duplicates the procedure's schema and could clash with the types FillDataTable infers. Moving the row creation is smaller and stays true to whatever the procedure returns. Other combo box methods in this class probably have the same ordering and need a look. A test should check that each method returns a table whose row with Id 0 has the expected Name, and that the procedure's rows are still there.